Typing something that isn't a number into one of the screen's transform fields, for example "abc" in the Y scale box, wipes that component to zero instead of leaving it alone. A bad entry should leave the field's previous value in place, so one typo doesn't collapse the screen.

In TransformInput, the handler first builds a values array from the current position, rotation and scale. It then calls float.TryParse for each input, writing straight into values[i] as the out argument. TryParse always assigns its out parameter, and on failure it assigns zero. So an unparsable entry overwrites the component it was meant to fall back to, and Set receives a zero, in this case a zero scale. The fix is to parse into a local and copy it into values[i] only when TryParse returns true. The array is already seeded with the current values, so that is the only fallback needed, and I don't need special empty-string handling.

The existing screen-transform UI test should pin this down. After setting PosX and ScaX, it types "abc" into ScaY. The tree assertion should still show scale(6, 4, 0.1). The show output should list the ScaY input as 4, so the field doesn't display a stale "abc". Whether the field text gets refreshed that way after Set depends on how the inputs sync, which I still need to check.